The resource find-back panel never unregisters its UI event listeners when it is destroyed, so stale handlers linger and may fire on a dead panel. Refreshing it with an empty list also shouldn't try to show details for a nonexistent first entry.

Awake registers Ref for UIEventEnum.RefResPanel and SetHint for UIEventEnum.OpenResHint on the UIEventManager singleton. The only place they are removed is Destory, and as the existing comment admits, Unity never calls a method with that name, so unless something else invokes it the listeners outlive the panel. I'll add a real OnDestroy that forwards to Destory rather than renaming Destory, since other code may still call it by its current name; whether any caller does, and whether a double call is harmless, still needs a look. I'll also update the comment to match.

Separately, the refresh loop ends with an unconditional RefOnceInfo(T). When m_list is empty there is nothing to describe, and RefOnceInfo probably indexes the first entry, so I'll guard the call on m_list.Count > 0 while still calling m_itemGrid.Reposition(). A test should destroy the panel and confirm raising RefResPanel no longer reaches it, and refresh with an empty list without error.